The two car-spawning coroutines in the moveobj behaviour are hard to read because every spawn and every wait is padded with explicit float casts on literal numbers and on the integer delay. Examples are Quaternion.Euler((float)0, (float)180, (float)0) and WaitForSeconds((float)generatetime). The casts add noise to eighteen near-identical spawn lines and make real differences, such as the 180° turn for the second stream, harder to spot. I want these calls written plainly. Spawn positions, rotations, delays and the coroutine restart behaviour must not change at all.

There are two coroutines. generatecar walks a chain of nested conditions and instantiates one of cartogenerate1 through cartogenerate9 at the matching car anchor's position with an Euler rotation of zero on every axis. It then draws an integer delay from Random.Range(3, 8), waits that many seconds and starts a fresh copy of itself. generatecar2 does the same with mycartogenerate1 through mycartogenerate9 at the mycar anchors. It uses a rotation of 180 about Y and draws its delay from Random.Range(3, 10). Every numeric argument to Quaternion.Euler and WaitForSeconds is wrapped in a (float) cast, even where the value is a literal.

The casts do no work. Quaternion.Euler takes floats, and C# implicitly converts int literals to float, so Quaternion.Euler(0, 180, 0) binds to the same overload with identical values. The WaitForSeconds constructor also takes a float, and the int to float conversion is implicit, so passing generatetime directly gives the same duration. The only effect of the casts is visual clutter across eighteen spawn calls and two waits.

I'll drop the casts in place rather than restructure the nested branches into an array lookup or a helper. The branching looks like it could collapse, but that would mean reasoning about how each selected value maps to a prefab and anchor, and a refactor like that belongs in a separate change. Here I want something that compiles to the same behaviour and is trivially reviewable. I'm not touching the comments about the anchor's rotation being ignored, the exclusive upper bound of Random.Range, or one generator per stream. They still describe the code accurately.

The edge cases are about overload resolution, and they hold up. Quaternion.Euler has a three-float overload and a Vector3 overload, and three int arguments can only reach the float one. WaitForSeconds has a single float constructor. Random.Range with int arguments still returns an int, so the delays stay in the same whole-second ranges: 3 to 7 for the first stream and 3 to 9 for the second. Int to float is exact for these small values, so nothing rounds differently. StartCoroutine_Auto is left as it is. Whether to migrate away from it is a separate question.

Nothing else in the file should need to change for this, since the edits are confined to arguments of existing calls. It is still worth a quick look to see whether other methods in the same class carry the same redundant casts. I would leave those for a consistent follow-up rather than widen this change.

There is little logic to test, but a check that would catch a mistake is easy to describe. Force selected to each value and confirm the spawned object uses the right prefab at the right anchor position. Its rotation should be identity for the first stream and 180 degrees about Y for the second. The wait between spawns should fall within the expected whole-second range. Comparing a spawned instance's rotation against Quaternion.Euler(0, 180, 0) before and after is the key assertion. A typo such as a misplaced 180 is the realistic way this edit could go wrong.